The settings panels and the PDF import in this view model no longer build against the current data store and right-panel APIs. The calls still use argument names those APIs do not accept: one for the overlap panel's auto-close and one marking the temporary import collection as session-only. The calls should match the current signatures while keeping the same behaviour. Settings panels should still close on their own. The temporary "Temp (n)" collection used while importing PDFs should still be created and then deleted without being synced to the file system.

This view model opens the settings right panel in two places, both passing autoCloseByEvent: true to RightPanelManagerViewModel.ShowOverlapRightPanel. The PDF import creates a temporary collection with DataStore.Current.AddCollection(..., deleteAfterSession: true) and removes it in a finally block with DeleteCollection(temp.Id, deleteAfterSession: true). In the data store the flag on both methods is named fsSync, so deleteAfterSession cannot bind. The right-panel manager probably names its flag autoClose, and I still need to check that signature.

I'll use the names the APIs expect rather than add overloads or re-add the old parameter names, since the rest of the code is moving to the fsSync naming. What matters is the meaning. A collection that only exists for one import and is deleted in finally should not be mirrored to the file system, so the right value is fsSync: false, not true. The data store is giving fsSync a default of true and parentTagId a default of null, so leaving the flag out would quietly change intent. I'll pass false explicitly on both the add and the delete. The data store's AddCollection and DeleteCollection don't forward fsSync to the web API client yet, so today the value has no effect there. It still documents the intent and matters if that forwarding is added. The panel calls keep true.

I'll also drop the FiberizerWeb.Common and FiberizerWeb.Properties usings, which I believe nothing here still uses; the build will confirm that. A test should check that a PDF import still creates the temp collection, and that it gets deleted even when a file fails. It should also check that both settings entry points open a panel that closes by itself.